When a song is picked before the History tab has ever been opened, saving the selection history overwrites the stored file with just that one song, so earlier history is lost. The earlier entries should survive. Separately, leaving search should hide the search results view.

The method that records a selected song looks the song up by id and then moves or inserts its name at the front of `historySong`. It probably saves that list back to the history file afterwards. `historySong` only holds data once the History tab has loaded it, though. If the player picks a song first, the list is empty, gets just the new entry, and that overwrites the file in the player's folder under `Application.persistentDataPath`. So when the list is empty I'll read the file with `XMLHelper.DeSerializerObject` before changing it, using the same path built from `PlayerSys.self.id`. Checking for an empty list keeps this cheap and avoids a second read once the history is loaded. A missing file just leaves the list empty. A history that really is empty rereads the file, which does no harm.

In the branch that closes search, the search scroll view stays visible while `LastScrollView` and the container come back. I'll deactivate it there too. A test should select a song in a fresh session with history already on disk, then check that the saved file still holds the earlier entries with the new song first.